The teacher client's area test classes, such as the offline transfer, resource library and course space tests, each repeat the same setup and teardown: a private temp folder, XDG_CONFIG_HOME pointed into it, and the fixture load. The offline transfer tests also borrow the wait helpers from the course space tests. I want one shared home for this so new test classes get it for free and do not drift apart.

Right now OfflineTransferTests implements IDisposable itself. Its constructor calls TeacherClientFixture.Load and points XDG_CONFIG_HOME at a config folder under its own temp dir, so Mono's AppData, where the transfer pools keep their finished lists, is isolated per test. Dispose restores the saved value and deletes the dir. ResourceLibraryTests and CourseSpaceTests carry identical copies. The Until polling helpers live on CourseSpaceTests, and this class reaches them through a using static on that sibling class, which is an odd dependency between peers.

I am moving all of this into an abstract TeacherClientTests base next to TeacherClientFixture. Its fields, constructor, Dispose and the Until helpers are the same as the current copies, and dir becomes protected. A base class suits this better than an xUnit class fixture, because state has to be fresh per test and xUnit already calls Dispose on IDisposable test classes. OfflineTransferTests then derives from it and drops its own setup and the using static. Calls to Until still resolve as inherited statics. ResourceLibraryTests and CourseSpaceTests move to the base the same way. No new test is needed. The existing tests should still pass with the isolated config folder.